In the two lookup helpers that translate between display text and stored values, the local holding the row filter is named sTagetValue. It is misspelled and suggests it holds the target value, not a filter expression. A clearer name should make the lookups easier to read and keep correct.

Both XmlDataConvertDispToVal and its value-to-display counterpart build the same kind of string before calling dt.Select. It is a column name, then =', then the escaped TargetValue, then a closing quote. They store it in sTagetValue. That name is misspelled, and it also misleads: the string is a DataTable filter expression, not the target value. A reader could easily assume the escaped value itself goes to Select. I am renaming it to sFilter in both methods. I am not restructuring the helpers or merging them into one shared routine, because the goal is readability without any change in behavior.

The expression text, the escaping through EscapeFilterValue, the unescaped column name and the first-row return all stay exactly as they are. The rename touches only locals, so no callers change. Existing tests of both lookups, including values with single quotes, should pass unchanged.